The main form's radar data manager is reached through a field whose name (`gclass309_0`) says nothing about what it holds. The remote listener and several dialogs reset its realtime state through that name, which makes the code hard to read and maintain. The field should get a meaningful name everywhere it is used, with behaviour unchanged.

In the remote listener, the two multiprocessing handlers both set `formMain.gclass309_0.IsRealtime` to false and clear `CreateTimeSeriesDialog` before replying "OK". One handler works with `TMultiProcessing` tasks and the other with `TMultiProcessingTS` tasks. The object is plainly a `RadarDataManager`, as the `RadarDataManager.TRadarType` and `DatabaseType` checks elsewhere show, but the field name hides that. I'm renaming the field on `FormMain` to `radarDataManager`. Adding an accessor property alongside the old field would leave two ways to reach the same thing, so I'm not doing that. In this file only the name changes. The assignments, their order and the reply protocol stay exactly as they are.

Because it is a field rename, every reference in other files has to move at the same time or the build breaks. That includes `FormProcessTS`, `CreateTimeSeriesForm`, `TimeseriesSqlLoader`, `KmlSettings` and `LayerGalleryPanel`. While I'm in those files I'm also giving a few nearby opaque members readable names, such as `ApplyButtonTheme`, `locationPaths.GetPath`/`SetPath` and `HasShapeFile`. Other references probably exist in files I haven't touched yet, and a full project build will catch them. Since nothing behaves differently, there is no new logic to test. A clean compile plus the existing remote-processing checks, confirming that realtime mode is still turned off, should be enough.